Updating an existing zip can go wrong for entries whose local header has not been read yet, because their header and data sizes are still estimates from the central directory. A commit that writes a split archive can also give parts the wrong names. Updates should produce correct archives and correctly named parts.

When the item locations are built, an entry whose local header has not been read gets a header size of 4 and the rest of the total counted as data. The comment I want to leave there says it plainly: these are guesses, and the real local header is only read later, in OnPreparingReadStream. Nothing marks the item as unsettled, though. The storage update logic only opens the source when the state has NeedUpdate set, or when it is UpToDate and needsUpdate is true. So an item carrying guessed sizes can be handled without its header ever being read. I'll add a NeedInitialization state and set it only where the sizes are guessed. I'll make the storage side treat that state as needing the source. Once OnPreparingReadStream has read the real header, it sets the item to UpToDate. Entries whose header size is already known keep their current state.

The naming problem has a separate cause. m_splitNameFormat is only taken in OnOpeningWriteStorageFile, and a commit writes without going through that step. So in Update I'll read the format from ZipHandler.SplitNameFormat. For tests, I want one that updates an archive with entries whose local headers were never read and checks that their data comes out intact. I also want one that commits a split archive with a non-default SplitNameFormat and checks the part names.